When the return is recalculated, business income entered on the business income form does not raise the donation deduction cap on form B. The cap is based on the wrong income total. It should use form B's total income plus retirement income, so that donations above a low-income cap are credited correctly.

The donation deduction is computed as 40% of an income base, taken as the lesser of that and the donations, and then reduced by 2,000. Right now the base is datSA01.iSA01_Syotoku_gokei plus datSD03.iSD03_Syotoku_taisyoku. The comment assumes form A income also feeds form B. Business income entered through the business income screen probably lands in form B's total and not form A's. In that case the cap stays near zero and most of the donation is lost. The fix is to use datSB01.iSB01_Syotoku_gokei as the base and keep the retirement income term. I will also rewrite the comment so it no longer claims form A income flows into form B.

The test should start from fresh sheet data. It puts 5,000,000 into both business revenue and business income, enters donations of 100,000, and runs doInputDataCalcSheets. 100,000 is under the 2,000,000 cap, so iSB01_Kojo_kifu should come out at 98,000. That confirms the business income reaches the cap when the return is recalculated.